On MCButton and MCCheckBox, the CLR properties CornerRadius, IsInnerCorner, Icon, IconWidth and IconHeight do nothing useful. Setting them from code is silently dropped. Reading them returns a fixed value: default for most, and always true for IsInnerCorner. That value ignores anything applied through XAML, styles or bindings. The controls should store and report these values like normal WPF properties, so that code-behind and templates agree. The file's helper import also needs to point at the Mconsole helper namespace so the file builds alongside the rest of the controls.

Each of these properties already has a registered DependencyProperty: CornerRadiusProperty, IsInnerCornerProperty, IconProperty, IconWidthProperty and IconHeightProperty. The CLR wrappers never touch them. The getters return a hard-coded default, or true for IsInnerCorner, and the setters are empty. XAML that targets the dependency property directly can still reach the real value. Any C# that reads or writes through the wrapper cannot, so code-behind and the templates disagree.

The fix is the standard wrapper: a cast of GetValue on the matching property, and SetValue in the setter. I'm not adding private backing fields. Styles, bindings, templates and the OnCornerRadiusChange-style callbacks elsewhere all work through the property system, so a separate field would drift from what they see. The casts need the stored values to have the right types. IconWidth and IconHeight register 20.0 as a double, and the comment explains why it must be a double literal. CornerRadius defaults to new CornerRadius(0). Icon has no metadata default, so it reads as null, which is fine for a reference-type Geometry cast.

One visible behaviour change: IsInnerCorner now reports its registered default of false instead of the constant true. Anything that relied on the old constant probably needs a look. I'm also switching the helper using from Calvonia.Controls.Helper to Mconsole.Controls.Helper, unlike the other controls in this batch, which drop their helper using. The declared namespace here stays Calvonia.Controls.Crl. A test should check the defaults: IsInnerCorner false, IconWidth and IconHeight 20.0, CornerRadius zero, Icon null. It should also confirm that setting each property through its wrapper reads back the same value through both the wrapper and GetValue.